Valid five- and eight-digit customs office codes fail validation on the decision-making customs office code property, while only two-digit codes pass. All three documented lengths (2, 5 or 8 digits) should be accepted, and nothing else.

The property carries the unanchored pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and requires that match to cover the whole value. With an unanchored alternation, the engine settles on the leftmost branch that succeeds. For "12345" that is the two-digit branch, so the match is only "12" and the value is rejected. Anchoring the whole alternation with ^ and $ inside a non-capturing group forces the engine to try the longer branches until one consumes the entire string. It also makes the intent explicit to any code that probably calls IsMatch on the same pattern.

Reordering the branches longest-first would be a quieter fix, but the anchored group states the rule directly. The same pattern recurs across many models, along with similar commodity-code and station-code patterns, so I am applying the same form everywhere. A test should accept codes of 2, 5 and 8 digits and reject 3, 6 and 9 digits, letters, and surrounding whitespace.